When the card type selector on the VIP form is cleared, its change handler fails because it assumes a card type is always chosen. Clearing the card type should not error. It should lift the card-type restriction so the VIP card number selector offers all cards again.

Right now sOtype_Change always builds a WHERE fragment from this.Form.sOtype.Value.ToString(). For JM operators the fragment also carries HandOutDept set to AppUtils.branchid. Other users get CardTypeId alone. Once the user clears the card type, Value is null and ToString throws. So emptying the field breaks the form instead of widening the card number list. The fix is a null check before either branch. When Value is null, I call SetSelectorSqlForWhere on vipcardno with an empty string, so no filter is left in place. I reset it rather than keep the last filter, because a stale CardTypeId filter would quietly hide cards the user now expects to see.

A similar handler elsewhere gets the same null guard. There the branchid value already gets quote escaping. I keep this edit to the null case. A test should clear sOtype and check two things: no exception is thrown, and vipcardno's extra WHERE ends up empty. It should also confirm that picking a type afterwards restores the CardTypeId filter, and for JM operators the HandOutDept clause too.